The Game code does not build. Several calls go through `this` to members that are static, and C# rejects that. Some other call sites have the opposite mismatch. The calls need to match how each member is declared, so the project compiles and the race and gamble screens run again.

In the race-end branch, after paying out `myFood` and turning off the run sound, the code calls `this.setAllHorseRewind()` and `this.setAllHorsePlay(false)`. `gambleUpdate` opens with `this.checkFoodAdd2()`. These members are static, and C# will not accept a static member called through an instance, so the class fails to compile. I'll qualify those calls with `Game.` and leave the declarations alone. Making the methods instance members would probably ripple into other places that already reach them statically.

`setHorseRunSoundOff` and `gambleTouch` stay as `this.` calls, because they are instance methods. The same mismatch appears in other parts of the partial class. The gamble reset also needs `Game.` on the rewind and play calls. The scene start-up goes the other way: `initGame` and `initRaceStart` are instance methods and must be called through `this`. MainScene's change-name fields, which are static, likewise need class qualification.

A test should first confirm the project compiles. It should then check behaviour is unchanged. At race end the horses are rewound and stopped, and `curState` becomes `STATE_GAMBLE_RESULT`. Each `gambleUpdate` still runs the food check before handling touch.